The playlist paging code stores the current page's playlists in an array named `prams`. The name says nothing about what it holds, so the method is harder to read and maintain. It should be renamed to describe its contents, with paging behaviour left exactly as it is.

The method works out an inclusive startIndex and endIndex for the requested page. It allocates an array of endIndex - startIndex + 1 playlists and copies each one across, tracing its Name. It then assigns that array to pagedData.DataSource, while VirtualCount is set to the full playlists.Length. The array is called `prams`, which is unclear and reads like a typo for "params". It is really the subset of playlists belonging to this page, so I'm renaming it to pagePlaylists. The comment about VirtualCount versus DataSource then lines up with the variable's name.

This is a pure rename. The bounds, the loop, the Trace output and the PagedDataSource setup stay untouched. Only the declaration and the two uses inside this method change. The companion paging class gets the same treatment, with `_PagedDataSource` becoming pagedData, so local names match across both. No test should change. Any existing paging tests are worth rerunning, to confirm that page contents, VirtualCount and PageSize come out the same.